In the multiplayer game-over screen component, the stored game parameters are kept in a field with a one-letter name, and the method that shows the screen takes a parameter with the same one-letter name. That makes the code hard to read and search. The field and parameter should have a descriptive name so readers can see what they hold. The screen's labels and the one-shot continue callback must keep working exactly as they do now.

MultiplayerGameDone keeps a GameParams in a private field named p. ShowAnim takes a parameter that is also called p, assigns it with this.p = p, turns the object on, and fills the Winner, FinalScore, Coins, Level, PlayerLevels and Mission labels through SetLabel. OnContinue reads p.onDone, sets it to null, and then calls the saved delegate, so it fires at most once. There is no bug here. The problem is clarity: a single-letter name for the state the whole screen depends on is hard to read and almost impossible to grep for.

I will rename both the field and the ShowAnim parameter to gameParams. Giving the parameter the same name as the field keeps the this.gameParams = gameParams assignment simple, and the class already follows that pattern. I also thought about a shorter name like parms, or naming the parameter differently from the field so this. is not needed. gameParams matches the type name and reads well at every use. Every p. reference in ShowAnim and OnContinue has to change, including the long Level string and the conditional expressions for PlayerLevels and Mission, so that none of them still points at the old name.

The field is private, so callers that use ShowAnim by position are not affected. A caller using the named argument p would break, so I still need to search for that. The order in OnContinue stays the same: read, clear, then call. A test should check that after ShowAnim each label shows the same text as before, and that calling OnContinue twice runs onDone only once.